When registering an async consumer fails, the MQCB error is raised while the connection's async service is still suspended. The exception path then never resumes it, and other consumers on the connection can stop receiving messages. A failed registration should still leave the async service running.

In this block I call `helper.suspendAsyncService()` and keep its result in `flag2`. Then I issue `MQCB` and immediately call `WMQMessageConsumer.checkJmqiCallSuccess` on the completion and reason codes. That check throws when the call fails, so control leaves before the `if (flag2)` branch that calls `helper.resumeAsyncService()`. A failed registration therefore leaves the async service suspended for the whole connection.

The fix is to run the resume right after `MQCB` and only then call the success check. On failure the service is resumed and the exception still carries the same message ID, destination name and connection details. `addAsyncConsumer()` stays after the check, so a failed registration is still not counted. A try/finally would also work. Reordering is the smaller change, because nothing between `MQCB` and the resume throws except the check itself. A test should force `MQCB` to fail and then assert two things: the exception is still raised, and `resumeAsyncService` is called when `flag2` is true.